The battle test auto-start script is hard to read and maintain because its locals carry meaningless names such as num, num2, num3, obj, obj2 and path2. The deck-building helper also calls its parameter enemyCards, which shadows the enemy card field even though the method builds any deck from a list of card templates. Anyone checking skill unlocking, network id numbering or replay loading has to decode these names first. The wanted outcome is descriptive names throughout, with behaviour exactly as it is now, matching the same cleanup under way in other battle and test scripts.

The script does three things I care about here. It applies skill levels to cards by comparing each card's Rarity against B.cardSettings.unlockSkillAtRarity and then setting the skill level to the card's Level minus B.cardSettings.skillLevelCap. Inside GenerateDeck it hands out network ids that start at the given value and go up by one per card. It also loads BattleReplay objects from Application.dataPath using the asset name plus ".txt". All of this works through locals named num, num2, num3, obj and path2, so a reader has to trace every assignment to learn what each one holds.

The biggest problem is the parameter of GenerateDeck. It is called enemyCards, and the class also has an enemyCards field that the enemy property passes in. Inside the method the parameter shadows the field. That makes it look as if the method only ever works on enemy cards, when it just turns whatever template array it receives into a Deck. I will call it cardTemplates, which describes its contents and removes the shadowing. The running counter num becomes networkId, since it goes to GenerateCardInstance and is incremented once per card. The rarity and cap values become unlockRarity and levelCap in both places that use them. The replay objects become replay, and path2 becomes path.

I am keeping this a pure rename and not pulling the two skill-unlock blocks into a shared helper, even though they look alike. They are not the same. The first block only sets a level when Skills[i].Level is 0, while the one in GenerateDeck has no such check and overwrites every skill that reaches the threshold. The existing comments already point out that difference. Merging them would either change behaviour or need a flag, and either way it is a separate decision from making names readable. The same applies to the FromReplay branch, which throws when the list is empty, and to reading replays from disk rather than from the TextAsset contents. I leave both alone in this pass.

Scoping needs one check. The foreach over replayFiles and the FromReplay else-if branch will now both declare locals named replay and path. These are sibling blocks and neither encloses the other, so C# accepts the same names. In GenerateDeck, the loop variable j and the foreach variable cardTemplate are unchanged, and none of the new names clash with fields I know of. I still need to look at the class fields to be sure nothing is called networkId or levelCap. The enemy property keeps passing the enemyCards field and 1000000, so the call site does not change.

Nothing outside this file should need to change, because only locals and a private method's parameter name are affected. The comments already describe the logic in terms of rarity thresholds and the first listed replay, so they still read correctly. The same kind of renaming is happening in other scripts, such as the pool performance test, the snow cloud projectile and the card move animator, so these names should match that style.

A test should confirm that behaviour is unchanged. Building the enemy deck from a fixed set of templates should give network ids 1000000, 1000001 and so on in template order. Every skill that passes the rarity threshold should end up at Level minus the matching cap, whatever its earlier level was. The other skill-setting path should still skip skills that already have a non-zero level. For replays, the file resolved for the FromReplay branch should still be the first entry's name with ".txt" under Application.dataPath.